The 1 MiB buffer and memory-stream size is hard-coded in many places across the PGP library, some written as 1048576 and others as 1024 * 1024. Make it one shared setting so it can be tuned in a single spot and cannot drift between call sites.

In this file, the armored-decryption path and the PBE string decryption each create a MemoryStream with an initial capacity of 1048576. The nearby comment already says this is only an initial capacity and sets no size limit, because the stream still grows. The same literal, or the equivalent 1024 * 1024, appears in other classes for read buffers used in signing and verification, for verify and extract outputs, and for rebuilding public rings. Nothing ties these values together, so changing the size means hunting down every copy. I plan to point all of them at one constant, DEFAULT_BUFFER_SIZE on BaseLib, which the code already uses as the shared helper class. I prefer this to a per-class constant because the value crosses classes.

Behaviour should not change as long as the constant is still 1 MiB. Existing round-trip tests for the PBE decrypt and armored decrypt paths should still pass, and a case with output larger than the capacity would pin down that the stream grows. The comments that say "1 MiB" probably need a look, since they describe the constant's current value.